In the mail list code of APIchecker, the local variables that hold names looked up from the cache have vague names. testCache is used in two places and tcActual in one. Readers cannot easily tell what these hold, so the code is harder to follow and maintain. They should get descriptive names, with behaviour unchanged.

For each mail entry, the code looks up the sender's name and then each recipient's name. It checks CharInfo.ContactList before the cache. If the ID is not there, it falls back to Cache.Current.Find, which returns null when the ID isn't cached. That result is stored in a local called testCache in both the sender and recipient branches. The corp/alliance recipient lookup stores its result in tcActual. None of these names says what the value is. "testCache" reads like a probe of the cache itself, not a resolved display name, and "tcActual" is unclear.

I'm renaming them to cachedName for the sender and recipient cases, and corpOrAllianceName for the toCorpOrAllianceID case. Each variable is scoped to its own else or if block, so reusing cachedName twice causes no conflict. The null checks, the assignment to senderName and the recipients.Add calls stay exactly as they are. This is a purely local rename with nothing else to update, since no other file changes. No new test is needed. Existing behaviour, such as skipping uncached IDs, should simply remain unchanged.